Two things are broken with drop-down lists. First, calling SortByName() on a form-group enum drop-down does nothing, even though callers expect the options to come out alphabetised. Second, a plain drop-down or enum drop-down cannot be rendered outside a form group, which the non-group Bootstrap entry points need for their DropDownListFor and DropDownListFromEnumFor helpers. Both should work.

At present BootstrapControlGroupDropDownListFromEnum<TModel>.SortByName() just returns this, and its doc comment says openly that it has no effect on the items. The enum items are built from metadata via SelectListItemsFromEnumMetadata and kept in _model.selectList, in whatever order that helper yields. I plan to reorder that list by Text with OrderBy and then materialise it with ToList. I want the list materialised so it does not stay a deferred query, and I need System.Linq for that. I am sorting by the displayed text, not by Value, because the method is called "ByName" and users see the text. The sort happens at the moment the method is called, so the order is fixed then. The ordering uses the default string comparer, so a test should use display names whose casing does not make the expected order unclear.

The new BootstrapBase factories construct BootstrapDropDownList<TModel> and BootstrapDropDownListFromEnum<TModel>. That means both classes have to exist as thin subclasses of BootstrapDropDownListBase with the self type as the generic argument, so that fluent calls return the concrete type. The enum variant passes metadata.SelectListItemsFromEnumMetadata() to the base. That is the same source the group variant uses, so both variants get their options from the same enum metadata. Tests should check that after SortByName() the enum options come out ordered by text, and that the non-group enum drop-down lists the enum's members.